The DAO data contract property setters store values into m_ColumnNameObjects with a redundant explicit cast to object, written as ((object)(value)). This clutters many classes in Syvoto.UniLock.Common.Types.DataContracts.DAO and makes the setters harder to read. The setters should be tidied to assign the value directly, with behaviour unchanged.

Each setter here, such as ProgramOpsaetnings_OID, Prioritet, VinduesNummer and InstanceId, writes the incoming value into m_ColumnNameObjects under the column name and then into its backing field. The write wraps the value in ((object)(value)). Since the dictionary-style indexer probably takes object, the compiler already converts the value implicitly, boxing value types just as the explicit cast would. The cast is noise. Dropping it does not change the stored object, the key, or the order of the two assignments.

The same pattern appears across the DAO classes: list, group, log search, log parameter and polling/modem contracts. So I am applying the identical edit in every one rather than only this file. I am leaving the setter structure alone and not merging the two assignments. This is a readability cleanup, not a redesign. One thing still needs a look: whether m_ColumnNameObjects is typed with an object value everywhere. If any instance used a narrower value type, the existing cast to object would already fail to compile. A build of the whole solution should confirm that. Existing tests that check the column map after setting a property should keep passing without edits.